The system-settings accessor is being renamed from GetSystemVars to GetSystemVar, because it returns one variable, not several. Screens that read settings such as COSTING_BY_MONTH and DECIMAL_QTY still call the old plural name. Every caller has to be updated so the project builds and the settings are still read correctly.

In this cost screen, the period loader checks COSTING_BY_MONTH, unboxed as a bool, to choose between monthly and quarterly periods. BindGrid reads DECIMAL_QTY, unboxed as an int, for the finished-quantity grid. Both go through SystemVars.GetSystemVars, which takes one key and returns one boxed value. So the plural name is misleading. Once the accessor is renamed, these call sites will not compile.

I could keep a plural alias forwarding to the new name. That would leave two spellings in circulation, so I'll update the call sites directly. The same update is needed in the contracts, warehouse, voucher, sale, shared accounting and other cost screens. Any remaining callers still need a search.

The casts, keys and branching stay exactly as they are. A test should confirm that COSTING_BY_MONTH still picks ReportPeriod.LoadReportPeriodByMonth when true. It should also confirm that the grid's quantity column still gets its decimal count from DECIMAL_QTY.